The non-nullable boolean list control always starts with the true option selected. Its initial selection should instead follow a configurable default, so it can start on false when that is wanted. Also, calling DataBind should not rebuild the child controls when they already exist.

Today, when Nullable is false, the control selects trueItem unconditionally after adding it, and falseItem is never preselected. A non-nullable instance therefore always opens on the true text, whatever default the page wants. I'm gating that selection on InitiallyTrue and selecting falseItem when InitiallyTrue is false, still only in the non-nullable case. In the nullable case neither item is preselected, as now. The definition of InitiallyTrue and its default still need a look; it should probably default to true so existing pages keep showing true.

DataBind currently calls CreateChildControls directly, which rebuilds the list even when it already exists and likely drops selection state. EnsureChildControls builds it only once. Tests should cover a non-nullable control with InitiallyTrue true and with it false, a nullable one with nothing selected, and DataBind leaving existing child controls in place.